Many UI tests open the licensed main window by repeating the same few lines of setup by hand, and several also write their [SystemSetting] values one by one after resetting data. The copies can drift apart and bury what each test is really about. I want every test to get the shown, loaded main window the same way, so any change to that startup happens in one place.

In this file, the test that checks that a gone employee is left out of the login list, and the idle-time test, each set the licence type on Form1, construct FormMainTab, call Show and pump Application.DoEvents themselves. Other test classes do the same, and EzOrderStartTests.OpenLicensed already wraps this startup, but only after calling TestData.Reset. These two tests cannot use it: the first inserts an employee row after the reset, and the idle-time test deletes the INI key by writing null and later writes "15", opening a second window without resetting in between. So I am splitting OpenLicensed into a part that resets, now taking settings passed through to TestData.Reset, and ShowLicensed, which only opens and shows the window on the data as it stands.

Here both tests switch to ShowLicensed, keeping their own Reset, SQL and INI writes before it. Elsewhere, helpers that looped over key/value pairs into the INI after Reset can pass them to TestData.Reset or OpenLicensed instead, which assumes Reset writes them into [SystemSetting] the same way; that needs checking, including how it treats an odd trailing element, since one old loop read past the end on odd counts and the other two did not. The tests should still pin down the same outcomes: two login users with none starting with "Gone", and an idle time of 60 when the key is missing and 15 once it is written.